The interop source files open with a free-standing block comment describing the whole file. That prose sits outside any declaration, so documentation tooling and IntelliSense never pick it up. The note that event arguments are unknown should stay, attached to the event interface it concerns.

Right now the ImageViewerLib interop file begins with a four-line // comment above the usings. It lists what the file holds: the event interface, the per-event delegates, the sink, the managed event interface, and the provider's Finalize. It also notes that the events' arguments are not known, so they carry none. The inventory just repeats what the declarations already show. The only fact worth keeping is the one about arguments, and it belongs to _DImageViewerEvents. I'll drop the header and put that sentence into a /// summary on _DImageViewerEvents. That way it sits where onClick and its siblings are declared and shows up in XML docs.

The LIVEACTIVEXLib file gets the same treatment, and its header probably goes entirely. The other interop files need the same check. Nothing compiled changes: the GUID, the InterfaceIsIDispatch attribute and the members stay the same. Any test only has to show that the project still builds, and that the summary is emitted if XML documentation is enabled.